When a derby match ends, the game records when it should return to the lobby, but nothing happens once that time passes. Players stay stuck on the results screen. The server should go back to the lobby, show a "Lobby" button, and move on to the next level in the rotation for the following match.

Right now the derby game mode sets ReturnToLobbyTime to RoundEndTime plus 15. Its Update only checks whether a round is running, so that timestamp is never acted on. I plan to check it at the top of Update, before the isRoundRunning early return. That way it still fires after the round has stopped. The check needs both conditions: ReturnToLobbyTime is non-negative, and NetplayManager.Time has reached it.

When it fires, I call AdvanceLevelRotation to pick the next scene and game mode and write them into the server settings. Then I hand off to the lobby. The lobby has to remember its own settings from when it started. Its ReturnToLobby can then stash the match settings as PendingServerSettings and switch the server back to the lobby settings. The existing pending-match flow probably starts the next match from there, though that path still needs a look. The result menu's lobby button also needs its label set to "Lobby".

The test should let the match run long enough for the lobby button to appear. It should then see the lobby menu window, then the HUD again, and assert that the scene is different from the one that was just played.